The Esprit COM interop interfaces, ITurrets among them, set their TypeLibType and TypeLibFunc attributes with bare numbers cast to Int16, such as 4288, 1 and 64. Readers have to decode those numbers by hand to learn which flags apply, and the doc comment on ITurrets leans on the raw value. I want each attribute to say plainly what it means, without changing how these interfaces bind to COM.

At present ITurrets carries TypeLibType with the value 4288 cast to Int16. Its restricted GetEnumerator, with DispId(-4), carries TypeLibFunc with the value 1. The summary comment explains 4288 as the dual, dispatchable and nonextensible flags. Both attributes have constructors that take the framework flag enums, so I can write FDual | FNonExtensible | FDispatchable and FRestricted by name. The metadata stays the same, and the vtable ordering the comment warns about is not touched. I reword the comment so it names the flags rather than the number, and I keep the member order exactly as it is.

This is not only one file. IWindows, IVisualAttributes, IWindow, IUnknownElement, IWorkCoordinate(s), IVisualAttribute and IVectorVisualAttribute use the same magic numbers, as does the hidden flag 64 on members like SetActiveView and Get/SetElement. I replace those with FHidden. On LayersClass, TypeLibType 2 becomes FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None. Any other files still holding Int16 casts need a search. A test should reflect over these types and check that the flag values on the attributes match the old integers, which would catch a wrong enum member.